Serializing these entities to XML fails or produces bloated output because the navigation properties (department, post, type, add/update user, company) get serialized along with the entity. They can pull in entire related object graphs or trip on cycles. XML output should contain only the entity's own data, much as JSON output already skips the company reference.

Each entity keeps a private backing field (such as _T_Department, _T_Post, _T_Type, _T_AddUser, _T_UpdateUser) behind a public property whose getter probably lazy-loads the related object. XmlSerializer walks every public read/write property, so serializing one entity touches these getters. That probably triggers database loads, drags in whole related graphs, and can hit circular references between users, departments and companies. T_Company already carries JsonIgnore, which keeps it out of JSON, but nothing keeps it out of XML.

I'll mark these navigation properties with XmlIgnore. On T_Company I'll combine it with the existing JsonIgnore so both serializers behave the same. I'm not going to drop the public setters or change the lazy-loading itself, because other code probably depends on both. The file needs a using for System.Xml.Serialization if it isn't already there. A test should serialize an entity with XmlSerializer and check that these elements are absent while the scalar fields round-trip intact.